Several handler and local names in the Overrider form are misspelled or do not match the controls they serve, such as "sucessed", "combox", "Hisotry", buttonCopyAdd_Click for buttonCopyAdded, and radioButton1_CheckedChanged shared by the Issue and Tag radio buttons. These names make the code harder to read and search. The names should be cleaned up with no change in behaviour.

The designer file wires buttonCopyAdded.Click to buttonCopyAdd_Click. It also wires both radioButtonIssue and radioButtonTag CheckedChanged to radioButton1_CheckedChanged, a leftover default name that suggests one button when the handler serves two. The main form file has matching oddities: a constructor flag spelled "sucessed", a registry key local "combox" in the save and restore combo helpers, a parameter "LogLineCr", and the method parseExistFilesFromHisotryByTagNumber. I'm renaming all of these to buttonCopyAdded_Click, radioButton_CheckedChanged, succeeded, comboKey, logLine and parseExistFilesFromHistoryByTagNumber. Only the names change; the logic stays as it is.

Handler names appear both in the designer wiring and in the method definitions. The two must be renamed together or the build breaks, so I'll edit InitializeComponent by hand to match the renamed methods. The HistoryTests call handlers by string through form.Press, which the compiler won't check. Each "buttonCopyAdd_Click" there has to become "buttonCopyAdded_Click", and I should search the tests for "radioButton1_CheckedChanged" too. After that, the updated copy tests should pass, which confirms that the renamed handler still copies the files, though not that the button runs it, since form.Press calls the handler by name.